Hero screens pick the same picture through many different image-category names: Character/AwakenCharactor, Cut_In/Cut_In_2, CHARACTER_CUTIN/CHARACTER_CUTIN_AWAKE and others. Each screen should ask for the normal or awakened cut-in under one consistent naming, so loads and the image cache line up.

Here, once setDic() has run and the info viewer has its guid, the popup picks a category from heroInfo.isAwaken: Character for a normal hero, AwakenCharactor for an awakened one. It then loads the image asynchronously into _charaCutIn, guarded by a null check, and applies a cached image at once. The same picture is requested under different aliases across screens, probably because the names grew ad hoc. If the storage keys or caches by category, one portrait ends up under several keys. I am switching this file to CharaCutIn and AwakenCharaCutIn, keeping the isAwaken condition and its order exactly as it is.

Adding yet another alias to the storage would only grow the problem. Every caller moves to the shared names instead. Sibling screens move the same way, and icon callers move to CharaIcon and AwakenCharaIcon. Whether the old enum members can be dropped still needs a look. A test should check that normal and awakened heroes both resolve to the right cut-in, both on the cached return and through the load callback.